The Advanced Settings wizard's resource class only offers its modal title, so the wizard has no localized text for validation errors or an error dialog title. Empty server fields and malformed URLs need clear, translatable messages shown to the user.

Right now the strongly typed resource class in SourceCode.Workflow.Wizards.AdvancedSettings.Resources exposes labelModalTitle through ResourceManager.GetString with Culture. Any validation code that wants to tell the user that the workflow server, workflow management server, SmartObject server, SMTP server, workflow web services or a design-time value is empty has nothing to look up. The same goes for a URL that does not have the expected segments, and for the title of the dialog that reports these errors. I am adding one read-only property per message: errorWorkflowServerEmpty, errorSmtpServerEmpty, errorUrlCorrectSegments, labelErrorDialogTitle and the others. Each follows the same one-line GetString(name, Culture) pattern as the existing property, so lookups stay culture-aware.

The matching entries still have to go into the .resx with identical names. Otherwise GetString probably returns null, and the dialog shows nothing. The validation code that raises these errors also needs updating to use the new properties instead of literals. A test should resolve every new property under the default culture and assert that each returns a non-empty string.